The clan screens and the chat panel each fill their scrolling grids the same long way. They first deactivate and destroy every old widget of a type, then instantiate a template, activate it, parent it under the grid and reset its scale. This happens for chat messages, donate-hero entries, clan search results and clan members. Any fix to how a grid entry is created or cleared has to be made in four places. I want one shared way to do it, with no change in what players see.

Right now `MessagesResponse` and `ShowDonate` in ChatPanel repeat the same steps. Each one walks `GetComponentsInChildren<T>()` on its grid, deactivating and destroying each old widget. Then, for every new item, it calls `Instantiate(template) as T`, sets the object active, assigns `transform.parent` to the grid and sets `localScale` to `Vector3.one`. ClanPanel repeats the same steps in `SearchResponse` and `ShowMembers`. Deactivation before `Destroy` matters because `Destroy` is deferred, and the grid would otherwise still count the old widgets. That step has to survive the refactor.

ClanPanel already holds two of the copies, so I'm putting generic static helpers there. `ClearEntries<T>(Transform)` handles removal, and `AddEntry<T>(T template, Transform grid)` returns the configured instance. Both are constrained to `Component`, which lets the generic `Instantiate` return `T` without the `as` cast. ChatPanel then calls `ClanPanel.ClearEntries` and `ClanPanel.AddEntry`. A separate utility class would be cleaner in principle. Keeping the helpers beside their first callers is smaller, and moving them later is cheap. Static is fine because neither helper touches instance state. `Destroy` and `Instantiate` are static on `Object`, so they still resolve inside a static method.

Everything after creation stays at the call sites. That covers `playerId`, `SetInfo`, the donate button's `EventDelegate`, the hero `locked`/`select` flags and the clan click listener. Those lambdas capture `entry` or `item`, which is still a fresh local per iteration. One edge case: `GetComponentsInChildren` skips inactive children by default. Templates that sit inactive under the grid are therefore not destroyed, and that behaviour stays the same. A test should fill each grid twice and check that only the second set of widgets is active, with each at scale one. It should also check that donate and clan clicks still pass the right id.